Two local variables in the Enemy script have names that mislead the reader. The obstacle check stores the linecast result in a bool called hitInfo, which sounds like the RaycastHit data rather than a yes/no answer. The removal setup uses "count" for what is really a time interval in seconds. Rename both so the names describe what they hold, with no change in behaviour.

In the obstacle check, Physics.Linecast returns a bool and fills the RaycastHit through the out parameter. That bool is stored in hitInfo. Next to the actual hit struct, the name invites readers to confuse the two. I'll call it hasHit, because it answers whether anything was hit. Further down, the setup that colours the energy bar green sets an int to 5, or to 2 when canAttack is true. It then passes that int to InvokeRepeating for CheckForRemoval as both the initial delay and the repeat rate. The nearby comment already talks about a "check interval", but the variable is called count, which suggests a number of repetitions. I'll name it checkInterval to match the comment.

Both renames stay inside their methods, so no callers or serialized fields are affected. The literal values, the canAttack branch and the "CheckForRemoval" string stay exactly as they are. The same naming cleanup is happening in other scripts, such as the camera, the enemy generator, the ad manager and Controller, so this is one consistent sweep rather than a logic fix. There is no new behaviour to test. A quick compile and play check is enough to confirm that obstacle detection still works and that removal is still scheduled at 2 or 5 seconds.